Several kitchen tests open with the same four lines of setup. Each starts level 1, sets every order item to 0, cooks either a burger or a hot dog, and then waits for both customers to stand with their orders. The copies make the tests longer and harder to read, and they can drift apart. I want each test to state its setup in one line, giving only the dish and the order items, while behaving the same as now.

Today each test in KitchenTests calls Play.Level (1, true), then Play.Orders (0, 0, 0, 0, 0), then either Play.Burger or Play.HotDog on the player, and finally Play.Customers (player). Only then does it act on Play.Customer (1). The only thing that differs between tests is the cooking step, and the order item values happen to be the same in all three cases shown. I plan to fold the sequence into one helper on Play, Waiting. It takes the cooking step as a System.Action<Commands> and the order items as params int[]. It runs the four calls in the same order and returns the player. Because Burger and HotDog already take a Commands argument, passing them as method groups works without any wrappers. Using params keeps the call sites looking like the current Orders call. Orders probably already accepts params, so the array passes straight through, but I still need to confirm that.

The order of the calls matters. Orders has to be set before cooking and before waiting for customers, and the helper must keep exactly that sequence so that nothing about timing changes. The test bodies stay as they are. A passing run of the three rewritten tests, ACustomerIsServed…, ItemsGoOnly…, and PatienceFalls…, is the check. Other tests in the project that repeat this setup could probably use the helper too, and I should look for them.